When closing a report window with unsaved edits, the save prompt behaves backwards. Choosing Cancel closes the window, and choosing No keeps it open. Cancel should keep the window open with the edits intact, and No should discard the edits and close, as users expect.

In the close handler, when HasChanges is true, the switch on MessageBoxEx.ShowSaveConfirmationMessage returns true for MessageBoxResult.Cancel and false for MessageBoxResult.No. The Yes branch returns !HasErrors, so the return value already means "close may proceed". Only the Cancel and No branches break that meaning, and their comments even describe the inverted outcome. The fix is to make Cancel return false and No return true. I am not changing the convention itself, because Yes and the code that consumes the value probably depend on it.

A sibling view model has the same inversion in its Cancel and No branches and needs the same correction, along with its comment. Its No branch also calls Validate for the discarded edits, and that step stays as it is. Tests should pin all three answers: Cancel leaves the window open with its changes, No closes, and Yes closes only when Save leaves no errors.